In the Chaikin Money Flow calculation, the running total of money-flow volume sits in a local named `mfolume`. The name reads like a typo and hides what the value is. Give it a clear, descriptive name so the formula is easy to read and review, without changing any computed values.

Inside the loop that builds `cmfValues`, once `i >= time - 1` the code walks back over the window from `i` down to `i - (time - 1)`. It adds `mfVolume[j]` into `mfolume` and `CPS[j].indicator_vol` into `volume`. Then it divides, multiplies by 100, truncates and divides by 100.0, so 0.237 becomes 0.23. The local's name is hard to parse next to `volume`, and a reader could mistake it for a misspelt `volume`. Calling it `mfVolumeSum` says it is the windowed sum of `mfVolume`.

This is a pure rename of one local in one method. The loop bounds, the truncation and the division by `volume` all stay as they are, including whatever happens when `volume` is zero. Other unclear locals elsewhere in the project are getting the same treatment, and nothing outside this method refers to this local. An existing CMF test, if there is one, should still give identical output.